When a different account signs in after another, store lists that were fetched earlier and are loaded again keep sending the first account's token to EDS. The new viewer sees the previous viewer's results, for example "See all" keeps hiding a title the earlier account owns. Each request should carry the token of whoever is signed in now, or no token when nobody is signed in.

PrepareRequestHeaders adds only the headers the flags call for that are not already present, and it keeps any header that is already set. For EDS requests there is one exception: the Authorization header is removed, but only when main.IsAuthenticated is false. That covers a kept request after sign-out. It misses the case where someone signs out and a different account signs in. The kept request still holds the old Authorization header, so the "add if missing" step skips it, and the earlier viewer's token goes out again.

The simplest fix is to drop Authorization on every EDS request, so the code below adds the current account's token, or none when signed out. I considered clearing the token on sign-in events instead, but that would mean tracking every kept request. The doc comment should also say that an EDS token is the one exception to keeping headers. Separately, a reused set request has to be executed again, since the page only runs requests that have not loaded. A test should sign in as one viewer, open "See all", sign out, sign in as another viewer, and check that the second viewer gets her own nine items with the heading first.